The formulas' scalar division rule is written out twice: once in ParameterOperator.Divide, which applies it elementwise to ParameterData, and once inline in the model where both arguments are doubles. The two copies could drift apart. I want a single definition that both paths share, so division behaves the same everywhere.

Today ParameterOperator.Divide(ParameterData, ParameterData) passes Combine a lambda. The lambda returns 4294967296.0 when DoubleUtilities.IsZero says the divisor is zero, and otherwise returns Math.Min(a / b, 4294967296.0). The model's double-by-double branch has the same expression copied inline. If the cap or the zero test ever changes in one place, the two paths will quietly give different results. I'm pulling the rule out into a public static Divide(double, double) on ParameterOperator. The ParameterData overload will pass it to Combine as a method group, and the model branch will call it directly. Making it an overload keeps the name the same in both places, and C# resolves which one by argument type. I'll move the doc comment about the cap onto the scalar method.

Behaviour must not change. A test should check that a zero divisor returns 2^32, that a large positive quotient is capped at 2^32, and that an ordinary quotient passes through unchanged. Since only Math.Min applies the cap, a large negative quotient is not clamped from below, and the test should pin that down too. The mixed ParameterData/double branches in the model probably still need a look to see whether they route through the same rule.